The item drop-source list sends every level's cell through the campaign go-types, Easy for normal drops and Hard for dropshow2. Dungeon levels (id 1000 and up) therefore open as though they were campaign stages. Each cell should open its level the right way: campaign or dungeon, normal or hard.

Today the loop over levels adds a cell with GameMgr.GoType.Easy when the level's dropshow lists the item. It adds one with GoType.Hard when dropshow2 lists it. The id plays no part, so a dungeon level with id 1000 or more gets the same campaign go-types. The cell's handling of FubenAndHard depends on the id: below 1000 it treats it as a hard campaign stage, and from 1000 up as a dungeon. That means I don't need a separate dungeon type. dropshow2 can always pass FubenAndHard. For dropshow, I pick Easy below 1000 and FubenAndHard at 1000 or above. I'm keeping the 1000 boundary in one place, beside a comment that says how the cell reads it, and updating the class summary so it no longer says "campaign" only.

The edge case is id exactly 1000, which has to count as a dungeon. I still need to confirm that the cell's check matches (>= 1000). A test should pin all three combinations, a sub-1000 normal drop, a sub-1000 hard drop and a 1000+ drop, and check which type each produced cell carries. The test harness now marks the player as in game and loads local data as after login. Cells that read that state should behave in tests the same way they do in play.